The deals list cannot be sorted. The service's sort table is declared but never given any sort keys, so a list request that relies on it has nothing to order by. Users expect to order deals by newest, title, client, property, score, expected close, amount or stage. Newest first should be the default, and deals with an empty score, date or amount should sit at the bottom.

`DealAppService` declares `private static readonly SortKeyMap<Deal> Order;` with no initializer. As written, the field is probably null and nothing registers a key, so any paged or sorted deal query that looks up a column in it will fail or fall back to no order. I'll build the map inline at the declaration with the existing `SortKeyMap<Deal>` builder rather than in a static constructor, so the keys sit next to the field that uses them. I'll confirm nothing else in the file assigns `Order`.

"Newest" is the default key and sorts descending by default, with `Id` as the keyed fallback so pages stay stable when `CreationTime` ties. "Client" sorts by `Client.LastName` through the navigation, which the query provider should translate into a join. Score, ExpectedCloseDate and Amount are optional, so they go through `AddNullsLast`. I still need to check whether that keeps nulls last in both directions. A test should check three things: the default order is newest first, each key orders as named, and deals missing a score, close date or amount come after the filled ones.